When a property is missing, the CSV writer drops that column's comma, so every later field in the row shifts left and the row comes out one column short. Records still buffered below 50 are also left out of the written file and the hash unless the caller separately flushes them. Rows should keep their column positions, and a full write should include every record.

In the per-row loop, a header whose mapped property is not found on the target is logged and skipped with `continue`. That also skips the comma that would follow it, so every later value lands one column to the left of its header. The existing comment says the comma is still added, but it is not. I will append the comma before continuing, and only when `i` is below `headers.Count - 1`. That keeps the missing column as an empty cell, matches the separator rule the normal path probably follows, and avoids a trailing comma at the end of the row. The null-value throw is a separate problem that I am leaving alone.

The bulk write loops over `writeLine` and then calls `writeHeadersKey`. Records still buffered below 50 depend on the caller having already called `writeChash`. I will call `writeChash` inside the method, before `writeHeadersKey`, so the file and the hash are both complete. This is better than documenting the requirement, because callers forget it. I should check that no caller already calls `writeChash` afterward, since that would flush twice. Tests should cover a type missing a middle property and one missing the last property, and check that a count such as 51 writes every record.